In the HCP1 import window, some naming is misleading. The local variable that holds the suggested .meas path is called "calibration", and a pipeline comment still says "import AMLTH" where the step now imports hyperperiods. Rename and reword both so the code reads accurately for future maintainers, with no change in behaviour.

When a project path is picked, the handler sets _vm.ProjectPath. It then builds a sibling path with Path.ChangeExtension(path, ".meas") and stores it in a local named calibration. If _vm.MeasPath is blank and that file exists, the handler fills it in. The name calibration suggests a different kind of file from the .meas measurement file the comment above describes, so I rename the local to meas. The logic stays the same. An existing user-entered MeasPath is still kept, and a missing file is still skipped.

Further down, after the hyperperiod files are written and logged, a comment describes the pipeline as "load project -> import AMLTH -> AMF". What that step actually consumes is result.BinFiles, the hyperperiod files, so I reword it to "import hyperperiods". Both edits are cosmetic, and no test needs to change.